Several test suites spell out the same multi-step flows inline: starting a death match from the lobby and waiting for the player's fish, joining the tournament, and signing out then back in. Each copy drifts on its own and hides what the test is about. The tests should share one definition of each flow and read as the behaviour they check, with no change to what they assert.

This test waits out any running game-over intro and sets TAP controls. It then starts a match by hand: it invokes the single LobbyStartPlayPageView's play button and runs a frame. It clicks join on the DEATH_MATCH box in ModeSelectionPopupView. Last, it waits up to 20 seconds for MatchTests.SkipTutorial and for CharacterManager's MyCharacterController, failing with "no fish in the match". MatchTests already owns SkipTutorial and Steer, so it is the natural home for starting a match too. I'll call MatchTests.Play(GameType.DEATH_MATCH) and use the controller it returns. That helper has to keep the same steps, timeout and failure message, so this test's meaning doesn't shift. It also has to return the live controller, because the steering loop after it still reads FoodEatenCount from it.

Once the inline flow is gone, the usings for EatMe.Character, EatMe.GameMode and EatMe.Scripts.Util are probably unused. I'll drop them but keep Calleza.Enums for GameType. The same cleanup applies elsewhere. The tournament join steps become a private JoinTournament helper that returns the view. SignInTests' SignOut and BackInLobby become internal static, with SignOut taking the fixture, so the Facebook-login test can call them. Callers inside SignInTests then pass game. The tests themselves stay the same: the fish must still eat at least 5 food within 15 seconds.